Several private helpers in the Android camera view code use one- or two-letter names for parameters and locals, such as p, ah, b and c. This makes the detector factories and the preview buffer sizing hard to read and review. Give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including the preview buffer size.

CreateTextDetector and CreateBarcodeDetector each take a Context named p and store the builder in a throwaway variable c before calling Build. CreateBarcodeAndTextDetector right below already uses context, so I'll match that name. I'll also chain the builder calls directly, since the intermediate variable adds nothing. CreatePreviewBuffer takes a Camera.Size p and an ImageFormatType ah, and keeps ImageFormat.GetBitsPerPixel in b, with a trailing comment explaining what b is. Renaming these to size, format and bitsPerPixel makes that comment unnecessary. I'll keep the sizing comment, because it documents the ceiling-plus-one arithmetic.

The expression must stay identical apart from the names. That means keeping the division by (double)8, the Math.Ceiling, the int cast and the +1 in the same order, so integer-versus-floating behaviour doesn't shift. This is a pure rename inside private static methods, so no callers need updating. The same cleanup fits DetectorViewResult's constructor parameter and the Barcode constructors' value parameter, and I'll do those in the same pass. A test could check that CreatePreviewBuffer still returns 460801 bytes for NV21 at 640x480, as the comment states.